The "Traitement des Tâches selon différents critères" window lists the matching tasks in a grid, but only the "Du" and "au" columns have headings. The rest are blank, so users cannot tell which column is the resource, the label, the task type, the description, the importance flag or who holds the lock. Every visible column should have a clear heading. The window should also keep opening without a maximise option, in line with the other title-bar windows.

In the Fen_Suppression constructor the grid columns are built through oe calls. Only "Du" and "au" get header text, and every other call passes an empty string, so the grid is hard to read. The order of the calls already matches the data: a narrow leading column, then resource, start, end, label, task type, description, importance and locked-by. So I only need to fill in the texts: "Ressource", "Libellé", "Type de Tâche", "Descriptif", "Importante" and "Verrouillée par". I keep the widths and formats as they are. The width-10 first column keeps an empty header because it is probably a technical column that stays hidden. The "Descriptif" column's width of 0 stays too, and I still need to check how oe treats it. The title-bar call passes Agrandir and Fermer. The shared BoutonsTitre helper is also being changed: another window now calls it as BoutonsTitre(agrandir: true) where it used aide and plein before. So I call BoutonsTitre(agrandir: false) here, and the window still cannot be maximised.

The test should open Fen_Suppression the way its menu does. It sets the two date pickers to a week, clicks "Lancer le Traitement", and selects all rows. After locking them, it checks two things among others. The joined HeaderText of the visible columns must be exactly "Ressource,Du,au,Libellé,Type de Tâche,Descriptif,Importante,Verrouillée par". Cells[8] must hold the lock owner for each row. That confirms the new headings sit over the right data. The test then goes on to unlock and delete in sequence.